There is no test covering how the change request notes service is wired up. When a controller registers the request's Pervasive connection and virtual data folder and then calls the notes service registration, saving notes should go through the change request repository of that same connection. Without a test, a mis-wired registration could route saves elsewhere unnoticed. The test should also check that a null save request is rejected.

The existing tests in this class build a UnityContainer, register a connection, run a ServiceConfiguration registration method, resolve a service and make a call. With no engine loaded, the call fails with DllNotFoundException, and the test checks the stack trace for which repository was reached (for example PJJobJCLIdRepository, and not ABGroupMemberRepository). I want the same kind of check for the change request notes service. As the controller would, I register an OpenFiles instance with a temp dataFolder as IPervasiveConnect and an OpenFolder as IVirtualDataFolder, then call ServiceConfiguration.PJCRChangeRequestNotesService. This keeps the test on the container path the controller really uses, rather than building the service by hand.

The test should pin down two things. First, SaveChangeRequestNotes(null) throws ArgumentNullException before anything touches the data layer. Second, a real PJDCRChangeRequestNotesSaveDTO with an index, notes text and DateTimeStamp reaches PJChangeRequestRepository.SaveNotes, which fails with DllNotFoundException because no engine is present. I expect the read-locked load and stamp comparison to happen in that repository method, so the stack trace assertion names it. The test needs usings for the DTO namespace and the change request business process interfaces namespace. Since the engine is missing, the test can't show that the stamp comparison itself behaves correctly; it only shows the call is routed through the right repository.